The digit-sprite number writer supports two layouts, one counting from the units and one from the leading digit. Only the units-first layout is wanted, and the leading-digit branch makes the routine harder to read and maintain. Drop that layout so the enum and the method support only units-first numbering. Numbers written units-first must look exactly as they do today, including zero-fill, hidden spare sprites, and keeping the lowest digits when there are too few sprites.

Right now SpriteSetNumber takes the absolute value as text and cuts it to the sprite count up front. For each position it maps to a slot that depends on the AtlasKind. It then picks the digit from the end of the text for Right or from the start for Left, falling back to '0' when the number runs out. Visibility is i < text.Length || fillZero. Only sprites that are shown and have a UISprite get a new spriteName. With Left gone, the slot is just i and the digit is always text[text.Length - 1 - i].

The up-front truncation is not needed for the units-first path. Indexing from the end with i below digits.Length already reaches only the lowest digits. The visibility test also still holds without it, because when the text is longer than the sprites, every i in the loop is less than text.Length, so every sprite shows. That lets me remove the truncation instead of keeping it for form. I also compute the digit only inside the branch that sets the sprite. I keep the kind parameter so the signature stays stable, even though the body no longer reads it. Any caller that passes AtlasKind.Left will stop compiling, so I still need to search the project for those uses and decide what each one should do.

Tests should cover these cases:
- 123 on five sprites with fillZero on gives 3, 2, 1, 0, 0; with it off, the last two are hidden.
- 12345 on three sprites gives 5, 4, 3, all visible.
- A negative number writes its absolute value.
- Null entries in digits are skipped without a failure.